When a file's signer has a countersignature timestamp that shares one 32-bit half of its FILETIME with the current system time, the timestamp is wrongly treated as absent and reported as DateTime.MinValue. Any real timestamp that differs from the system time should be recognized and reported.

Today the code sets timestamp to DateTime.MinValue. It only treats sftVerifyAsOf as a real timestamp when both dwHighDateTime and dwLowDateTime differ from cryptProviderData.sftSystemTime. The intent is "equal to the system time means no timestamp". Two FILETIMEs are equal only when both halves match, so the negation is "either half differs". The current AND needs both halves to differ. High halves match often for times that are near the present, because the high word changes slowly. So a genuine timestamp with the same high word as now gets skipped. I'm switching the condition to OR and correcting the comment to match.

This is a plain logic fix. Other options, such as combining the halves into a 64-bit value and comparing, would also work. They would churn the code below, which already builds the value with the uint cast on the low part. A test should pin down three cases. First, a timestamp that differs only in the low half is reported. Second, one that differs only in the high half is reported. Third, an exact match with the system time still yields DateTime.MinValue.